The VASA certificate helper exposes names that read badly and are misleading. The server certificate thumbprint is published as "Sertificate" hash, a misspelling that spreads to every caller and test. The method that installs the vCenter-signed certificate is named with "Certificate" doubled. In host certificate generation, the host's own key pair is held in a variable named as if it were the CA's. That last one makes it easy to mistake which key signs what. I want these names corrected everywhere they are used, with no change in behaviour, so the certificate code is easier to read and search.

The helper class keeps the thumbprint of the bound server certificate in a static field, _currentServerSertificateHash, and exposes it through a static property with the same misspelling. The field is set to serverCertificate.Thumbprint after binding and cleared to an empty string in ResetCertificates. There is also a stray double semicolon in the ExecutingAssemblyLocation getter. It compiles, but it is noise. The install entry point reads InstallCertificateVCenterSignedCertificate, which repeats "Certificate" for no reason.

The naming issue that matters most is in host certificate generation. The method creates a fresh 2048-bit RSA key, writes it to host.key, then uses it to build and sign an X509Request and to verify that request. The variable holding this key is called CAKeyPair, but it is the host's key. The CA key pair lives elsewhere in the class, around LocalCA.pfx. A reader could think the request is being signed by the CA. I'll rename it to hostKeyPair so it matches the host.key file it is written to. None of this changes what gets generated.

I'm choosing a plain rename over keeping the old members as obsolete aliases. All the callers are inside this plugin and its tests, so an alias would only keep the misspelling alive. I'll fix the property, the backing field and the method name at once, and update every caller. The Configuration class wraps the helper's hash in its own CurrentServerSertificateHash property, so that wrapper has to be renamed as well and point at the new helper property. Callers that read Configuration.CurrentServerSertificateHash to fill the certificate-hash parameter need updating too. The provider's registerCASignedProviderCertificate calls the install method and must switch to InstallVCenterSignedCertificate. The existing test reads the hash before and after regenerating the certificate, and it needs the new property name. A project-wide search for "Sertificate" and "InstallCertificateVCenter" should turn up any other use. Reflection or string-based lookups of these names would be missed by the compiler, so the search should cover those too.

There are no real edge cases beyond that, since behaviour is unchanged. The hash is still set from the thumbprint after binding and still reset to empty. The host key is still written encrypted with AES-128-CBC and then used to sign and verify the request with SHA1. I'll leave the parameter name certificateInPEMstripped as it is.

For testing, the existing regeneration test is the right guard once it uses the new name. It checks that the hash differs from the previous one after a reset-and-start cycle. It also checks that the stored certificates follow the new hash and not the old. If that test passes and the solution builds, the rename is complete.